The Last Chance special event's analytics never reach the SDK. The event raises show-up and purchase events through EventManager, but nothing in the game handles them today. They should be sent for as long as the game runs, just like the product-movement events already are.

Right now AnalyticsController registers only itself with EventManager in Init and takes itself off again in OnDestroy. It handles IProductMovementAnalytics and nothing else. The offer code calls EventManager.Instance.Call<ILastChanceAnalytics> for purchases, and probably for show-ups as well. Nothing registered implements that interface, so the calls go nowhere. The handler for the special events is a ScriptableObject. The clean fix is to register a CreateInstance of it next to the controller. I don't want to put the last-chance methods on the controller itself, because that would keep the event's analytics out of its own namespace.

Init and OnDestroy each build their own array, and RemoveHandlers has to get the same instances that were added. So I keep the registered handlers in a field and pass that field back on destroy. The tests should pin down that ValentLastChanceShowUp is recorded with the expected fields when the offer opens, and that a purchase gets reported too.